The XML import/export code is cluttered with casts that convert a value to the type it already has, such as casting an Int16 result back to short, an Int32 to int, or a short to decimal where the conversion happens implicitly anyway. These casts add noise, trigger compiler and analyzer warnings about redundant casts, and make the real conversions (the ones that truncate or can overflow) harder to spot. I want these redundant casts cleaned out across the codebase without any change in what the code computes, what it writes or reads, or how it fails.

The file has a handful of casts that do nothing. When exporting articles, the VAT rate is read with rdr.GetInt16(7), passed to Math.Abs, and the result is cast to short before being stored in iva0. Math.Abs has an Int16 overload that returns Int16, so the cast is an identity conversion. On import, the Hdr_Arm case wraps Convert.ToInt32 in an (int) cast, which is again the same type. The ten IVA.Incid and IVA.Val cases cast the short returned by Convert.ToInt16 to decimal before assigning to IvaIncid0..4 and IvaValor0..4; the explicit (decimal) suggests those properties are decimal, and short converts to decimal implicitly, so the cast adds nothing.

The need is readability and warning hygiene rather than a defect. Redundant casts draw attention away from the conversions that actually matter. The comment above the IVA cases spells out that routing incidence and VAT amounts through Int16 drops the fractional part and throws OverflowException past 32767; a reader looking at "(decimal)Convert.ToInt16(...)" can easily misread the outer cast as the meaningful step. With the redundant cast gone, Convert.ToInt16 stands out as the narrowing point.

I am deliberately keeping the semantics identical. It would be tempting, while touching those IVA lines, to change the Int16 round-trip, but that is a behavioural change to imported document totals and deserves its own review and tests; mixing it into a cast cleanup would hide it. So each expression keeps exactly the same calls in the same order, just without the outer cast. Likewise I keep Convert.ToInt32 for Hdr_Arm and Math.Abs on the Int16 read, only dropping the wrapper.

Edge cases to confirm: for iva0, Math.Abs(short.MinValue) throws OverflowException regardless of the cast, and that stays the same since the cast never ran before the Abs call completed. For the decimal assignments I need to check that IvaIncid0..4 and IvaValor0..4 really are decimal; if any were typed differently, removing the cast could change overload resolution or introduce a compile error, so a build confirms it. For Hdr_Arm, NrArm must accept int, which the existing cast already implied.

The same sweep applies elsewhere in the solution: control code that casts fields to Item or ItemTextBox when they probably already have that type, ceiling calculations where one double cast on the divisor is enough to force floating division, ternaries returning (long)0 or (decimal)0 where a literal 0 converts implicitly to the other branch's type, two Size assignments casting a constant to int, and a string.Format argument where the (object) casts on both branches of the conditional are unnecessary. In each case I keep one cast where it is needed for correctness, such as keeping (Double) on the divisor so integer division does not sneak in. The conditional inside string.Format needs a look to be sure both branches share a type once the object casts are dropped.

For testing, the value is in pinning current behaviour. An export test with a negative and a zero VAT rate should still emit a positive rate and omit the zero one. An import test should check that Hdr_Arm parses to the same NrArm, that IVA.Incid and IVA.Val values with fractions arrive as the same decimals as before, and that a value above 32767 still aborts that document's import with an OverflowException. A clean build with the redundant-cast warnings gone is the other check.